The hero spin-and-start sequence is copied into several test files, and the LAN tests keep their own wall-clock-paced wait loop. I want one shared way to wait on a condition, paced or not, and one way to spin and start. Then a new controls test can reuse Play without repeating that sequence.

Today Game.RunUntil steps the engine one frame at a time with Engine.Step and fails once the accumulated frame time passes 30 seconds. The LAN tests can't use it, because a second program start and its sockets only keep up if time advances with the wall clock. So they define their own Until, which runs Engine.Run(0.2f, true) in 0.2-second steps with a 40-second limit. The same goes for OnSpin, waiting for RandomHeroSelectedView to become active, then OnStart. That sequence appears in LanTests.PickHero, in ZoneTests.Play, and in the replay test.

I'll give RunUntil a paced flag. When the flag is set, the step is 0.2 and the run is paced; otherwise the step is Engine.FrameTime. Each step goes through Engine.Run(step, paced). The default limit rises to 40 so the LAN waits keep their old bound. Unpaced callers also get a limit of 40 instead of 30, which is looser but harmless. I still need to check that Engine.Run with FrameTime does what Step did.

SpinAndStart moves into Game. The LAN Until calls switch to RunUntil with paced set to true. The replay test used Shown<RandomHeroSelectedView> as its wait condition, and it now gets the activeInHierarchy check instead, which I should confirm is equivalent. The new controls test will make sure Play still gets a level running after these changes.